Editing or deleting a data note from the notes grid does not work reliably. When a user changes a note's text or removes a note, the database row is not matched: the note's timestamp is read from the wrong grid column, and the delete resolves the facility directory from whichever facility the form holds rather than from the row being deleted. As a result, edits and deletes silently miss or fail. Each edit and delete should apply to exactly the note the user acted on, including notes belonging to a facility other than the current one.

The update and delete handlers both build the @date parameter by casting e.Row["DateTime"] to TypedDateTime and formatting it with DateTimeEx.ToYYYYMMDDHHMM. The SQL filters on the DataDateTime column, and the grid row probably exposes its timestamp under that same name, not as "DateTime". Reading "DateTime" probably yields null or a missing-column error, so the cast or the match fails. Both handlers should read e.Row["DataDateTime"] to line up with the WHERE clause.

The delete handler has a second flaw. It calls dataFacility.FacilityDir(FacName, sql) using the FacName member, while the handler otherwise takes the locality and parameter from e.Row["LocName"] and e.Row["ParName"]. If the grid can show notes from more than one facility, or FacName has changed since the rows were loaded, the DELETE aims at the wrong FacDir and matches nothing. Taking the name from e.Row["FacName"] as string keeps every key drawn from the same row. The update handler builds its own facDir, ln and pn before the portion I am touching. I still need to check where that facDir comes from so the two paths are consistent. If the row holds no FacName, the "as string" cast gives null, and I need to check how FacilityDir handles that.

Tests should cover an edit and a delete on a note whose facility differs from the form's current one. They should confirm that the correct DataNotes row changes or disappears, that others stay untouched, and that sql.Execute reports success. They should also confirm that a failed delete still restores the row and shows the error.